While a simple pop-up message is on screen, a player can still gather a muffin by touching it. The game should be paused behind a message, so nothing gets picked up. Once the message is dismissed, the same touch should count again.

Today a simple message is queued with AddSimpleMessage and shown with ShowAllMessages, but gameplay underneath apparently keeps reacting to the player. A touch between the Player and the active muffin still raises MuffinsGathered on the SinglePlayer handler. The likely cause is that the pause tied to showing a non-sliding message doesn't reach the pickup or collision path, or that pickups never check it. I mean to make the pause actually block the pickup and leave the message and its click handler as they are. That part probably still needs a look in the muffin and collision code, which isn't in this file.

The test should pin down both sides. After half a second with the message up, touching the active muffin leaves the count at 0. After clicking PopupSimpleButton, which calls HidePopUpMessage, and ticking a second, the same touch makes it 1. The second check guards against a fix that just freezes pickups for good. Achievements slide in and out without pausing, so their existing test must keep passing.